Cloning or copying an EmployeeDS gives an object whose strongly-typed EmployeeInfo property does not return the table that actually lives in its Tables collection. Rows copied into the new dataset then cannot be reached through the typed accessors, such as FindByEmployeeID. Clone and Copy should return datasets whose typed table property is their own table.

The typed dataset keeps a cached tableEmployeeInfo field behind the EmployeeInfo property. DataSet.Clone builds a new instance and fills its Tables collection, but nothing on EmployeeDS rebinds that cached field to the table that is now in clone.Tables["EmployeeInfo"]. Copy probably goes through Clone and has the same gap. The typed accessor then points at some other table, and row lookups through it miss the copied data. The fix is to override Clone on EmployeeDS: call base.Clone, set tableEmployeeInfo from cln.Tables["EmployeeInfo"], and call InitVars so the table's column fields bind to that table. Doing it in Clone should fix Copy as well, though I still need to check that Copy really routes through Clone.

The new test fills ds.EmployeeInfo with one row (EmployeeID "E1"). It asserts that Tables["EmployeeInfo"] and EmployeeInfo are the same object on both the clone and the copy. It also checks that copy.EmployeeInfo.FindByEmployeeID("E1") returns the copied row. That last check covers whether the primary-key lookup and the column bindings survive the copy.